Singleton managers like ConfigurationController and PlayerDataManager are reached everywhere through the generic UnitySingleton<T>.instance wrapper. That makes every call site long and ties the scripts to the wrapper. Each manager should be reachable directly as ClassName.instance, as GameController already is. Menus, avatars and the race interface must keep reading the same configuration and player data as before.

In MiniAvatar, the playerData property reaches the player data through UnitySingleton<PlayerDataManager>.instance.playerData. UpdateValues sets the helmet, goggle, moustache and face sprites by calling UnitySingleton<ConfigurationController>.instance.GetAvatar…ById with the ids stored in playerData. The same wrapped lookup is repeated in MiniAvatarController, AvatarMenuController, InterfaceController and probably more scripts. GameController, by contrast, is already called directly as GameController.instance. I want every manager reached the same way, so I am dropping the wrapper at each call site and using PlayerDataManager.instance and ConfigurationController.instance.

This assumes both classes expose a static instance property. I still need to check that they do, and that each one points at the same scene object the wrapper returned, so lookups hit the same lists. If the class-level instance is set in Awake, any caller that runs earlier could get null. MiniAvatar calls from Start, so that case is probably fine, but I should confirm the other callers. Every remaining UnitySingleton<…> reference in the project has to change together, or the build mixes both styles. A quick play-through of the avatar menu and a time-trial race should show the same sprites, colours and goal times as before.